Phase and scene checks across the game compare bare integers such as 0, 1, 3, 4 and 12 against UISystem and SceneSystem state. Those numbers say nothing about their meaning, so readers have to guess and mistakes are easy. Replace the literals with named values throughout, keeping behaviour exactly the same.

In Buildable's update gate, the condition compares UISystem.getUIPhase() against 0 and SceneSystem.PHASE against 3. Because && binds tighter than ||, PHASE 3 alone passes the gate whatever the galaxy, popup, tutorial or layout state is. Nothing at that spot explains that 0 means no UI window is open or that 3 is the tutorial phase. The same literals show up in chat, alliance, achievements, error popup, login and galaxy code. There, UI phase 1 means a window is slid open, scene phase 1 in galaxy code means scouting an enemy, and scene numbers 0, 2, 3, 4 and 12 each stand for a particular scene.

I'm giving these values names on UISystem and SceneSystem and using them at every comparison and assignment, not adding comments at each call site. Comments drift, while names stay in one place. The values have to stay numerically identical, and I'm not touching the operator grouping, so the tutorial bypass keeps working as it does now. I should also check for other places that still use raw numbers. A test should confirm the tutorial-phase bypass and the no-UI-phase check still decide the gate the same way.